The desktop app no longer builds. This window's code imports namespaces that are probably gone. It also calls the item-location dropdown loader with a named argument the method does not accept. Connecting a new eBay account should compile again and reload that account's item locations.

After a new eBay account connects, and again on the other reconnect path, this code loads policies and categories in parallel. It then calls LoadItemLocationDropdown(suppress: false) before InitializeDataAsync. The loader's current parameter is probably named forceRefresh, so the named argument suppress no longer binds and compilation fails. The file also imports Calrator.Admin and Calrator.Han, which probably no longer resolve; I still need to confirm nothing here uses them. Sibling windows have the same drift: stale Repositories and Engine imports, and renamed parameters such as destructive→danger and autoHide→autoDismiss. They need the same treatment.

I could rename the parameter back to suppress, but the callers elsewhere likely rely on the current name. So I adapt the callers instead. Meaning matters more than spelling here. The old call said "don't suppress the reload", and right after an account switch the dropdown must not keep the previous account's locations. Passing forceRefresh: true keeps that intent rather than just taking whatever the default is. The first check is a clean build. After that, connecting a second account should show that account's locations in the dropdown.